The SQL statements in the case data-access class, which cover Site_Case and Site_CasePrice, are hard to read. Each query is glued together from many small quoted pieces: table names, column names, keywords and parameter names. The long insert and update statements run across dozens of lines. This makes it hard to scan a query, compare it with the database schema, or search the code for a column name. I want every one of these queries to read as a single plain SQL statement, while the application keeps behaving exactly as it does now. The notice-images data class should get the same cleanup.

Every query in this class is built by concatenating string literals such as "select * from " + "Site_Case" + " where " + "pk_Case" + "=@pk_Case". None of the pieces are variables except the places where id is appended. The concatenation adds no flexibility: each fragment is a constant, and the compiler folds the pieces into one string anyway. What it costs is readability. The insert into Site_Case lists fifteen columns and fifteen parameters, one per line, each followed by + "," +. Because of that, the column list and the values list end up far apart and are hard to check against each other. The update statement and the SortID and score updates have the same problem on a smaller scale.

The fix I want is to write each statement as one literal, with the text the database actually receives. That covers the CasePrice lookup, the category listing, GetData, insert, update, delete, the click counter, the three SortID updates and the score update. Where id is currently appended to the end of the string, I keep that same append after the literal, so only the constant part changes form. Introducing named constants for table and column names is also possible, and the fragmented style almost hints at it. But that would keep the queries just as hard to read, and nothing in the class ever varies those names.

The main risk is changing the resulting SQL by accident. I need to keep every space the fragments supplied, such as the ones around where, set and order by, and I must not add or drop a comma. Order also matters more than it looks. OleDb binds parameters by position, not by name, so in the insert and the full update the columns and placeholders must stay in exactly the order the Parameters.Add calls follow. In the insert that order runs fk_Category, CaseName, Location, Description1 through Description3, CreateDate, CreateUserID, CreateUserName, Issue, Comment, Score, ScoreIn, CasePrice, CaseQty. The update runs from fk_Category through Modified, Issue, Comment, CasePrice and CaseQty. If any column moves, values silently land in the wrong column. Literal parts that already sat inline, such as Issue=True, =Clicks+1, =Score+@Score and =ScoreIn+1, carry over unchanged.

The existing comments stay where they are. These include the one in DeleteData about id being an int and the one in the score method about the database adding to its own totals. The parameter setup, the adapters and readers, and the table name passed to Fill remain unchanged too. This is a pure restructuring of constant text, so I am not changing how any value reaches a query here. That would be a separate piece of work.

The notice-images data class uses the same fragmented style for its Site_NoticeImages queries. I clean it up in the same way, for consistency: the IsMain=False and IsMain=True selects, the listing by fk_Notice, the lookup by pk_NoticeImages and the eight-column insert. The same rule about column and parameter order applies to that insert. Other data classes in the project probably use this pattern as well and are worth a look later.

For verification, the strongest check is that each new literal equals the string the old concatenation produced. A quick comparison, character for character, pins that down. Beyond that, a test should insert a Site_Case row with a distinct value in every field and read it back through GetData, confirming each field round-trips to its own column. It should then run the full update and the score update the same way, since those are the statements where a reordering would be hardest to spot.